This code-behind page in EvreTix.WebSite.User declares its own typed Profile and ApplicationInstance properties that cast to DefaultProfile and ASP.global_asax. Those types tie the page to the ASP.NET compiler and the profile provider. The page should compile and work without these leftover members.

The page class defines a Profile property that casts Context.Profile to DefaultProfile. It also defines an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. The base Page class has no ApplicationInstance member for the second one to hide. These look like the properties the ASP.NET page compiler would normally generate. In a plain code-behind class they force a dependency on System.Web.Profile and on the generated ASP.global_asax type, which probably only exists when the site is compiled dynamically. Nothing else in the part of the class I'm working on appears to use them. The page logic relies on bll, areaName and the controls.

I'll delete both properties and the now-unused System.Web.Profile import rather than try to keep them working with different casts. Before that, I still need to search the rest of this class for any Profile. or ApplicationInstance usage. An ApplicationInstance reference would have no base Page member to fall back to once the property is gone, so it would need Context.ApplicationInstance instead. A Profile reference would need another source. A build of the project is the real check, plus loading the page to confirm Page_Load still runs.